In ShopManager.AssignStart, the local list that collects the shop items for the current tab is named `_sptList`. The name is unclear. It does not say what the list holds, and it reads like a holdover from some other kind of data. Anyone maintaining the shop screen has to trace the code to learn that it holds the Data_ShopItem entries filtered by item type and word type. Please rename it to something that describes its contents plainly. Behaviour must not change: the same items must appear in the same order, and grid children must be shown and hidden exactly as they are now.

AssignStart builds a local List<Data_ShopItem> named `_sptList`. It fills the list from GameDataTable.Share.ShopItemData according to TapNum_ItemType and TapNum_WordType. When TapNum_ItemType is 1, it keeps entries whose SHP_ItemType is 2 and whose SHP_WordType matches the selected word tab (1, 2 or 3). The next branch keeps SHP_ItemType 1 entries with the same word-type split. The last branch keeps every SHP_ItemType 3 entry with no word-type filter. After filtering, the method makes sure scrollGrid has at least as many children as the list has items. It then walks every child, activates the ones whose index is below the list count and calls EachShopItem.AssignStart on them with the matching list element, and handles the rest in the else branch.

The only problem is readability. "spt" is not a clear abbreviation of anything in this method, so the name gives no hint that the list holds shop item data. I want a name that matches the element type and what the list is for, and `_shopItemList` does both. I'm keeping the leading underscore so it fits the local-naming style this method already uses.

I'm not taking the chance to restructure anything. The six nearly identical loops could collapse into one loop that filters on a mapped item type and word type. Doing that would mix a behaviour-sensitive refactor into a pure rename and make the change harder to review. The mapping of tab 1 to SHP_ItemType 2 and of the other tab to SHP_ItemType 1 is easy to get wrong during a rewrite. The same goes for the tab that ignores word type completely. Those should stay byte-for-byte the same for now.

Every use of the variable has to change together. That means the declaration, the Add call in each of the seven filtering branches, the Count used in the loop that grows the grid, the Count compared against the child index in the activation loop, and the indexer passed to EachShopItem.AssignStart. If I miss one, the build breaks instead of failing quietly, because the old name would no longer exist. The compiler will catch anything I overlook. The variable is local to AssignStart, so nothing outside the method can refer to it. I should still check that no field or other local in ShopManager is already called `_shopItemList`, which would cause shadowing or confusion.

As for edge cases, the comparisons stay exactly as they are: `i >= scrollGrid.transform.childCount` when growing and `i < _shopItemList.Count` when activating. So an empty result, a result longer than the current child count, and a result shorter than it all behave as before. If TapNum_ItemType has a value none of the branches handle, the list is still created empty and all children fall through to the else branch, unchanged.

No new test is strictly needed for a local rename, since compilation is the real check. If there is coverage of the shop screen, it should confirm that each item-type and word-type tab combination produces the same number of active grid children, with the same Data_ShopItem entries in the same order, and that extra children beyond the list count are still not shown as items.